The report generator's "add valve property" button breaks in two ways. If a valve attribute's display name contains a semicolon, such as "Site; plant", the button cannot find the label and value controls for that property. If t_valveattribute has a row whose t_object_id has no match in t_object, the button fails once it reaches the end of the list instead of showing the remaining properties. Users should be able to use semicolons in property names and click the button until every valid property is shown, and orphaned attribute rows should simply not be offered.

The valve object list is built as one string per attribute, "id;name;labelControl;valueControl". btnAddValveProperty_Click splits each entry on ';' and reads the parts by position, [0] through [3]. A name with a semicolon in it pushes the control names one slot to the right, so FindControl is given part of the name instead of the label control name and the lookup fails. The array is sized from a count query that filters only on t_object_id, but the fill query also joins t_object. Attribute rows with no matching object therefore leave null entries at the end of the array, and the add loop fails when it tries to split them.

For the split, I keep the existing string format and stop reading it by fixed position. The id is the first part, the two control names are the last two parts, and the display text is everything between them, rejoined with ';'. Changing the separator or escaping names would mean touching the save and load paths as well, and control names never contain ';', so reading from the end is enough. For the sizing, I could make the count query use the same join as the fill query, but then two queries must stay in step. Resizing the array to the number of rows actually read keeps the array correct as long as the count is not smaller than the number of rows the fill query returns. While I am here, the objname2 lookup should close its reader and connection in a finally block, because Read's result is still not checked and reading the column throws when no row matches.

The tests should pin down both cases. In one, insert an extra attribute (id 45) pointing at an object that does not exist, check that 44 valve objects are listed, and click the add button 45 times; the button must not throw, and c147/c148 must be visible. In the other, save "Site; plant" as the name, check that it survives the round trip to t_valveattribute, and check that a further click on the add button still shows c63.